Nothing checks what happens when a user stops a mail export part-way through. When an export is running and the user presses the dialog's stop action (the browse button doubles as it), the user should be asked to confirm. After a Yes, the export should stop writing, the dialog should close, and no end-of-run message should appear. This needs to hold, not just work by chance.

The existing tests in this class run exports to completion and check what ends up in the "6306" output. None of them interrupts a run. To catch one mid-flight I fill the Inbox with 30 mails whose bodies are 200000 characters each, so the export takes long enough. I start it with "420" and pump the UI until the first output appears. Then I click browseButton with MessageBoxes answering Yes. I check that the confirmation text (the NotesFile.Named entry) was shown, that the dialog is disposed, and that cancelRequested is 1. I record the number of files written, sleep 500 ms, call DoEvents, and assert the count has not grown and is below 30. I also assert "1082", probably the message shown when an export finishes or fails, never appears.

The awkward part is the worker. The current code suspends exportThread rather than letting it end, so a test that only clicks Stop would leave a live thread and could hang the run. I pull the thread out through Ui.Get, abort it with the obsolete-API warning disabled, and wait on it with Ui.WaitForThread. The test only cleans up here and does not check that suspending is right.